In the rank bonus panel built by the scene builder, every bonus line's "Bonus" text starts out empty. Three of the lines (spin, coin reward, coin income) are never given text at runtime, only dimmed or lit, so they show blank. They need their fixed descriptions.

Right now UiBonuses builds a ControllerBonus with five BonusRankColor children: _purchase, _discount, _spin, _coinReward and _coinIncome. Each one gets a "Bonus" text created through UiText(lineGo, "Bonus") with no content, plus an "Image". As far as I can tell, the code fills in text only for the purchase and discount lines. The spin, coin-reward and coin-income lines are only toggled between dim and lit, so in the built scene they appear with no label. I should confirm that against ControllerBonus.

The simplest fix is to give those three lines fixed text when the scene is built. I'll keep a small dictionary from line name to label and pass labels.GetValueOrDefault(line, "") as UiText's content, so _purchase and _discount keep empty text and are still filled by code. Writing the label inside the loop for each line would be messier. I'm keeping the exact wording, including "spine" and "1,5", so it matches the intended labels. A test should open the rank view and check that the three lines show this text while the first two still get their runtime text.